The gongfu battle message class is written in a compact hand-tidied style: it leans on `using System` and `using Google.ProtocolBuffers` and packs its accessors onto single lines. The neighbouring message classes in `game.message` are moving to the expanded layout the protocol tooling produces, and this one should match them. It should refer to every framework and message type by its fully qualified name. It should expose its field number as a public constant. Its wire format and behaviour must stay the same, so existing packets still parse and serialize identically.

Today `SCGongfuBattle` carries a single optional `DataBattle` at field 1. It imports `System` and `Google.ProtocolBuffers` and refers to `CodedOutputStream`, `WireFormat` and `DataBattle` by short name. `SerializedSize` caches the nested size in a local, and the result is stored in `memoizedSerializedSize`. `MergeFrom` loops while `ReadTag()` returns non-zero and reads tag 10 into a fresh `DataBattle`. It returns `_this` after the loop. The class works, but it reads differently from `SCDominnationBattle`, `SCBattleData` and `PBUserBaseData`, which are being converted to the expanded form in the same pass. Keeping one class in a different style makes later regeneration and diffing noisy. Short names that rely on `using` directives can also become ambiguous if the namespace ever gains a type with a clashing name.

So I drop both `using` directives. I write `global::System.Serializable`, `global::game.message.DataBattle` and `Google.ProtocolBuffers.CodedOutputStream`/`CodedInputStream`/`WireFormat` in full. I expand the property and setter bodies and add a public constant for the battle field number, as the sibling classes do. I could keep the directives and only reformat, but that would leave this file inconsistent with the others, and the point is uniformity. `MergeFrom` becomes an infinite loop with a switch: `case 0` returns `_this`, `case 10` reads the nested message, and `default` breaks. End of input still returns the same instance. The `default` branch has no effect on how other tags are handled, because the old switch also matched only 10. `IsInitialized` is split into a nested `if`, with the same logic.

One detail to watch: the size computation now calls `Battle.SerializedSize()` twice instead of once into a local. That is only cheap if `DataBattle` memoizes its size the way this class does. It probably does, given the shared pattern, but I want to confirm that. `WriteTo` already called it separately for the length prefix and the size, so the output bytes should not change. The sibling message classes need the same treatment, and any other file that relied on these classes pulling in `Google.ProtocolBuffers` transitively needs a look, although `using` directives are per file.

A test should round-trip an `SCGongfuBattle` containing a populated battle. It should check that the serialized bytes are identical to what the current code produces, including the 10 tag byte and the varint length. It should also check that parsing empty input yields an instance with `HasBattle` false. Finally, it should check that an uninitialized nested battle makes `IsInitialized` return false, while no battle at all returns true.